When a program module is saved, the choice to write the default-synth token instead of the synth's name depends on the wrong property. Modules that are meant to follow whatever synth is default are saved by name. Other modules lose their explicit synth. Saving can also fail when a note index goes past the sample-reference table. Saving should keep the right synth identity and should not crash on that table.

At the moment the save routine writes SZ_DefaultSynth when m_iChan is -1 and m_iSynth is not -1. Channel is the wrong thing to test. A default-synth module is one whose bank/program is -1, so I change the test to m_iBankProg == -1 with a specific synth. I keep the m_iSynth != -1 guard so that a module with no synth still goes down the by-name path. The comment needs to match the new test. Before I finish I still need to check how the load side reads the token back. I also need to check whether any code sets m_iChan to -1 and relies on the old behaviour.

In sample mode the loop reads m_rgSampRef[iNote] for every note. Probably the array can be shorter than the note count, so the read can go out of range. I treat an index at or past m_rgSampRef.Length as -1, which already writes the g_szNone token. That keeps the file shape LoadProg expects. Tests should cover three things. A module with bank/program -1 saves the token. A module with a real bank/program saves the synth name. A short sample-ref array saves "none" entries for the missing notes without throwing.